The enemy script is hard to read because several names say the wrong thing. The field holding the earliest time the enemy can lose another life is named as if it stored elapsed time. The movement routine calls its target a direction, though it is a position. The rotation helper is named after the hero, yet it turns the enemy toward any direction, including patrol and chase moves. Two lines in the update loop also have stray indentation, and the class is declared partial for no clear reason. Please tidy this up without changing how enemies behave in game.

Right now the `enemy` class keeps a float `timeSinceAttack`. The damage handler checks `Time.time > timeSinceAttack` and then sets it to `WaitAMoment( timeToNextAttack )`. That is a future deadline, probably `Time.time` plus the given wait, not an elapsed time. So the name says the opposite of what the value means. Anyone reading the guard would think it measures time since the last hit and misread the comparison. I'll rename it to `nextHitTime`, which reads correctly against `Time.time >`. The logic and the comment about one swing costing at most one life stay exactly as they are.

`LookAtInanis` takes a vector, builds a `Quaternion.LookRotation` from it and slerps the enemy's rotation toward it. It is called with the direction to the hero in the chase and attack updates, but `Moviendome` also calls it with its own movement vector. That vector points at whatever patrol point or target it was given. The hero-specific name is misleading, so I'll call it `LookTowards` and name its parameter `direction`. The body stays the same: the same LookRotation and the same Slerp factor of 10.0f. The existing comment already explains that this gives an instant turn. All three call sites get updated. I'll search the rest of the project for the old name, because a `SendMessage` or `Invoke` by string would not be caught by the compiler. That probably doesn't exist, but it needs a look.

In `Moviendome` the first parameter is called `direccion`. The method's first step is `direccion - this.transform.position`, so the argument is clearly a world position the enemy walks to. I'll rename it `destino` to match the Spanish used nearby and to tell it apart from the computed `vectorMovimiento`. Callers pass arguments by position, so nothing else changes.

The `partial` modifier has no visible purpose here. Dropping it makes the class a single self-contained declaration. This compiles only if no other `partial class enemy` exists in the project. I need to check that before removing it. If another part existed, the right move would be to merge it, not just delete the keyword. The two misindented lines in the update method, the `ChangeState( EEnemyState.ePersiguiendo )` call and the `switch( currentState )`, just get normal tab indentation.

I'm deliberately not touching anything behavioral. That includes the Slerp factor, the `HeroFound` ordering, and the `WaitAMoment` semantics. That way this stays a pure readability change that can be reviewed at a glance.

There's no new behavior to test, so a test should confirm nothing moved. Two hits within `timeToNextAttack` should reduce `MiVida` by only one. A hit after the window should reduce it again, and reaching zero should still switch to `eMuriendo`. An enemy moving toward a destination should still end up facing its movement vector, and should still change to the given next state once inside `stopDistance`. If those pass, and the scene still loads with the component attached, the rename is sound.